When a timed quiz ends on a time-out and a new quiz without a timer is then started, answering a question wrongly produces a pop-up list with an extra "question not answered within the time limit" entry next to the normal "correct answer was:" message. The old time-out state carries over into the next quiz. Each wrong answer should record only its own entry, and a time-out should count only for the question that actually ran out of time. Otherwise the wrong-answer review shows misleading messages.

In nGui_QuizMain, the routine that records a wrong answer checks timesUp. If it is set, it adds the notWithinTime message to foutePopUpTextenLijst and then records the question and the correct answer. The code reads the flag but never clears it at that point. Once a time-out sets it, it probably stays true until something else resets it. Starting a fresh quiz, even one with "no timer", apparently does not reset it. So the next wrong button press adds its own entry and also the stale time-out message.

I want to clear timesUp right where it is used: add the message, then set the flag to false. I could instead reset it when a quiz starts, but that would only fix the case across quizzes. Within one timed quiz, a time-out followed by a wrong button press on a later question could probably still leak the old message. Clearing the flag where it is used covers both cases and ties the flag to exactly one recorded wrong answer. The existing comment already says the pop-up list is not aligned one to one with questions, so I am not changing that layout, only removing the duplicate.

For the test, I am reworking the timer scenario so the quiz ends on a time-out. It uses 3 questions at 3 seconds each. After the answered second question and the timed-out third, fouteAntwoordenLijst should hold 2 entries and quizEndRoot should be active. The test then reopens the begin screen and starts a 5-question quiz with "no timer", checks that quizTimerRoot is inactive, and answers wrongly. foutePopUpTextenLijst must then contain a single entry that starts with "[649d2d]" followed by the "correct answer was:" text.